In IxveraStore, the static field holding the code key is named as if it were a throwaway temporary buffer. In fact it is the permanent key passed to the base key store. The field should be named for what it holds, so readers don't mistake it for scratch data.

Right now the static constructor asks IxveraSecrecyStore.GetCodeKeySize for a size. It allocates a byte array of that size, fills it through GetCodeKey, and keeps it in the static readonly field mTmpKey. The instance constructor then passes that same array to the AesKeyProviderStore base along with the name "Ixvera global key store". The "Tmp" prefix suggests a short-lived buffer. It isn't one: the array lives for the life of the type and is the code key every instance uses. I'll rename it to mCodeKey, to match the GetCodeKey call that fills it.

This is a name-only change. I'm not touching the allocation, the out size handling, or the base call arguments. The field is private, so nothing outside this class can refer to it, and I only need to update its uses here. No new test is needed. The existing build and any store tests should pass without changes.